The friend list slot class is hard to read because its local variables have generic names that say nothing about their purpose: uIFriendListSlot, num, num2 and num3. Anyone tracing how a slot is built has to reread each expression to work out what the value holds, such as the level limit taken from the data table, the days since last login, or the class thumbnail key. Give these locals names that describe what they hold, so the slot setup can be followed at a glance. Behaviour, output text and thumbnails must stay exactly the same.

Right now GetChildResource fetches a UIFriendListSlot from the PrefabPoolManager into a local called uIFriendListSlot. If the result is null it returns null, and otherwise it returns the slot's gameObject. Further down, the method that fills in the slot uses three integers named num, num2 and num3. num is the level threshold read from DataTable entry 800204011's "value" field. The slot shows the bracketed second level only when _curFriend._Levels[0] is greater than or equal to num. num2 is _PassedLoginDay converted to an int, and its number and day text are appended only when it is greater than zero. num3 is the class's "thumbnail_key", and it is passed to ChangeSimpleSprite only when it is positive. None of these names tells the reader any of that.

My plan is to rename each one to say what it holds: slot, levelLimit, passedLoginDay and thumbnailKey. I could add comments beside the old names instead, but that leaves every later use unclear and doubles the text. Pulling the lookups into helper methods would change more than the goal calls for. A plain local rename keeps the change within each method and carries no risk.

I need to keep every comparison and call exactly as it is. The >= against the level limit, the > 0 checks, the cast of the DataTable value to float before Convert.ToInt32, the (int) cast on thumbnail_key, and the arguments 70, 70, false to ChangeSimpleSprite all stay untouched. The new names must not shadow a field or any other local in the same scope. _curFriend, _txtGs, _imgThumbnail, _uiRoot and stringBuilder are already used in this code, so I'll check the rest of the class for clashes such as an existing slot or levelLimit member. The anonymous delegate passed to ChangeSimpleSprite takes a parameter named obj and does not capture the renamed local, as far as I can see. I'll still look over its body in case it refers to num3. All of these are locals, so no other file needs to change.

No new behaviour needs a test. The useful check is that the slot output stays identical. That means the level line includes the bracketed extra level only at or above the data-table limit, the login text shows a day count only when it is positive, and the thumbnail is requested only for a positive key. A compile plus a quick look at a friend list with entries on either side of each threshold should confirm this.